The chapter 5 snake charmer minigame has no automated coverage. That is the puzzle where the player takes instruments from the basket, drops them on the three buttons under the snakes, and taps the buttons to play. Nothing checks that only the right instrument makes its snake rise, that a wrong one stays silent, or that dropping onto an occupied button swaps the items. Nothing checks the win or that it survives a reload either. I want a scenario test that plays the puzzle through real pointer input, so regressions in this chapter get caught.

The puzzle logic lives in Chapter_05_MiniGame. Each of the three buttons is a SceneInventoryHotSpot of the Tap type that accepts any of the four given items. A MusicGameButton on each button forwards taps to the manager through "CastToManager". The manager holds each snake, its list of positions, and its list of note clips. processGive is what hands out itemGive. The other minigames in this test class are built from small scene helpers and driven by taps, but this one also needs inventory drag-and-drop, and nothing in the class does that yet.

To drive it honestly I want the drag to go through UIManager's pointer events, not through direct calls to the hotspot's accept methods. That means the inventory slots need the same wiring the inventory scene gives them. Each InvSlotN gets a HotSpot that fires on press and calls "BeginDragInv" plus N on the InventoryController. A drop helper presses the slot holding the item, moves in a few steps, and releases. The item is drawn above the finger, so the release point must sit below the target by the controller's GetXOffset. Otherwise the hit test lands in the wrong place. This follows the real input path, so a break in drag handling shows up here too.

The scene factory places the snakes 200 apart starting at x -200. Each snake has seven markers 40 apart going up from y -100. That way a snake's height after n correct taps is simply -100 + 40n, which is easy to assert. Each snake also gets six named note clips, so the test can check the exact order of sounds played. The basket lives in the room and calls processGive, and the win actions go through the class's existing OnWin helper. I'm relying on Marker, TapAll, OnWin and Has, which are probably already defined in this file.

The edge cases I want covered come next. Dropping the drum on Button1 should leave it held there. Tapping it should play nothing and leave Oswald at -100. Dropping the accordion onto the same button should swap the items: the drum goes back to the inventory and the accordion leaves it. Then I tap 5 times on Button1, 4 on Button2 and 5 on Button3. That should put the snakes at 100, 60 and 100 without a win. A sixth tap on Button3 starts the dance. The win must not have landed 4.5 seconds after it, but must have landed by 5.1 seconds. That pins the delay roughly without tying the test to an exact frame.

For sounds, everything before the win clip should be exactly the accordion 0 to 4, melodica 0 to 3 and flute 0 to 5 clips in order. That shows each tap plays the next note of the right instrument. It also shows the wrong instrument played nothing. The win clip should be the last sound played. BOTH_WIN must be set and Engine.Errors must stay empty.

Finally, after a reload the manager should report WinGame_HasWon, and Button3 should still hold the flute. That checks that the puzzle state is saved along with the item placed in the hotspot. No production code needs to change for this. The work is the scenario setup and the test itself.